Creating or syncing a card profile through the Fenrerix Connect processor crashes with a null reference error when the local customer id does not resolve to an existing customer. The processing flow should tolerate a missing customer instead of failing outright. This matches the null handling being added elsewhere in the payment code, so users get a processing result rather than an unhandled exception.

The method looks up the customer with Customer.UK.Find, using the part of LocalCustomerId after the last underscore. Find can return null, but the next line calls GetExtension on the result right away. A customer that cannot be found therefore throws before the code reaches the existing `customer != null` guard on the profile branch. The contact-creation path has the same problem: it splits customer.AcctName to get first and last names for CreateContact, again with no null check. I plan to make both dereferences null-conditional. customerdataETC then becomes null when there is no customer, and the name arguments fall through as null. This is the same pattern used for the BAccount and PaymentMethod lookups in the related graph extensions. Adding an early return instead would change which gateway calls run, so I am not doing that.

CreateContact with null names still needs a look, since I don't know how the gateway handles it. A customer whose AcctName is null would still throw at Split. Tests should use an unmatched LocalCustomerId and confirm that no exception is raised at the extension lookup and that the contact call gets null names.